The automated route verification still exercises several routes that open file pickers or a store page, reapply device configuration, or stop a USB service. Running it can pop up dialogs or change system state on the tester's machine. These routes should be skipped like the other side-effecting ones, so the check stays unattended and harmless.

In Verificacao, the set Proibidas uses ordinal comparison and lists exact routes that open windows or dialogs, restart, or log out. ProibidasPrefixo covers whole families such as "arquivo/", "unico/" and "novalct/". The check probably skips any route that matches either one. Several newer routes are in neither list. "apres/midias/escolher" and "apres/midias/loja" probably open a media picker and a store page. "nova/rcfg" and "nova/usb/parar-servico" probably reapply configuration and stop a service. Since nothing excludes them, the verification calls them.

I'm adding them as exact entries next to their neighbours, apres/ beside the other apres/ routes and nova/ with the nova/usb group. A prefix like "apres/midias/" or "nova/usb/" would be too broad, because it could also exclude harmless listing routes that still need testing. Matching is ordinal and exact, so the spelling has to match the registered routes character for character. I still need to check the route registrations to confirm that. A test should assert that these four routes are reported as excluded and that a sibling such as "apres/midias" itself is not.